The boolean flags on the shape record that describe a shape's role carry meaningless names. They say whether a shape is a group, the patriarch, a child, an OLE object, a background shape, or has an explicit shape type. Anyone building or reading shapes, such as watermarks, pictures, text boxes, group containers and the background shape, has to look up which bit each name means. That makes the code hard to review and easy to get wrong. I'd like these flags to have descriptive names everywhere they are used, including comments, with no change in behaviour or output.

The shape-building methods in ShapeContainer all start the same way. Each creates an OfficeArtShapeRecord, sets c_GXA to a shape type from c_BAB, and then turns on a few flags. Watermark, picture and text shapes set c_YP7 and c_WP7. The background-style shape also sets c_XP7 and gives the shape id 1025. ResetPictureProperties clears c_FF7, and its doc comment calls that "shape flag c_FF7". Elsewhere, group creation sets c_QVG and c_KJ7 together. FindParent and the ShapesById registration branch on c_QVG, and one loop calls c_GF7 on shapes where c_FF7 is true. None of these names says which flag it is. To check whether a watermark is built correctly, I have to open the record class and read its getters.

The fix is to give the flag properties names that match their meaning: IsChild, HasShapeType, IsBackground, IsOle, IsGroup and IsPatriarch. The main risk is naming a bit wrongly, which would be worse than leaving it opaque. So before renaming, I check each getter and setter in the record class for the bit it masks and pick the name from that. I don't guess from how callers use the flag. The rename in c_KAB covers c_QVG, c_KJ7 and c_XP7. The others, c_WP7, c_YP7 and c_FF7, need the same treatment wherever OfficeArtShapeRecord defines them, and I still need to confirm exactly where that is.

I could add XML comments to the old names instead, or wrap them in new aliases. Comments would leave every call site as unreadable as before, and call sites are where mistakes happen. Aliases would leave two names for one bit, and one of them would be meaningless. A straight rename of the properties keeps one accessor per flag and leaves the storage and bit layout as they are. The compiler then catches every call site I miss.

Only the property names change. At each call site I keep the same values and the same flags, so only the spelling differs. In the watermark and picture methods the two assignments happen in a fixed order, c_YP7 then c_WP7. They become HasShapeType then IsChild. Order doesn't matter for independent bits, but I keep it so a reader can line the new code up with the old. The background shape keeps id 1025 and its property 447 option. ResetPictureProperties still removes property 267 and sets bit 1 of 319. Only its summary comment changes so it no longer names c_FF7.

Other files need matching edits. These include c_HR8, which marks an existing shape as a child before giving it a new id. They also include the group-creation code in ComponentPro.Word and c_D8A, which sets IsGroup and IsPatriarch. The FindParent and c_XE7 branches and the ShapesById registration paths test IsGroup. The OLE check before c_GF7 uses IsOle. The comment "Shapes with c_QVG set are indexed under their enclosing container" has to change as well, or it will point at a name that no longer exists. Since these properties are probably reached only through normal member access, a clean build should show nothing was missed. Still, I want to search for any string-based or reflective use of the old names before relying on that.

For tests, I want a round trip that builds a watermark, a picture shape, a group and the background shape. The test should serialize each one and compare the flag bytes with what the code produced before the rename. That pins down that no bit moved. It would also help to have a small check that setting each renamed property alone sets only the bit its getter reads back. That way a wrong name would show up as the wrong bit.